Two problems with hits. Releasing one mouse button while the other is still held turns the player's trigger off, so the still-held swing stops registering. A ball hit can also pick its target from a stale hold time left over from an earlier press. The trigger should stay on while either button is held, and every hit should use the hold time at the moment of contact.

Right now each mouse-up branch in Player sets player.isTrigger to false outright. With both buttons down, letting go of left disables the trigger even though r_isHolding is still true. The trigger should reflect the other button's state: on left release take r_isHolding, and on right release take l_isHolding. It only goes off when neither button is held.

The second issue is ordering. Player's collision handler writes TotalHoldMouse when the ball touches. Ball reads TotalHoldMouse on the same contact and its check is TotalHoldMouse > 0. The existing comment assumes Player's callback runs before Ball's, but Unity doesn't promise that order. If Ball's runs first, it gets the value from the last release or hit, which is probably wrong and is almost always positive.

I'll have Ball compute Time.time minus player.HoldMouse itself and pass that to Target. Player's comment should no longer claim the ordering. Player keeps setting TotalHoldMouse for its own logging.

Tests should pin down two things. Holding both buttons and releasing one keeps isTrigger on. A short hold right after a long one targets by the short duration.